When the smiley button is clicked in the message window, the drop-down does not show every smiley. The popup is a fixed size and some smileys fall outside its visible area. This is most likely when the display is scaled. Every smiley should fit inside the drop-down at any scaling.

Right now PopupHost gets a hard-coded size of 220 by 100, and m_smileyControl is docked to fill it. The smiley control probably lays out its buttons based on its own size and font. The form's autoscaling scales the host, and the smiley control can be scaled a second time once it is shown in the drop-down. So the fixed 220×100 and the control's real needs drift apart, and some smileys end up clipped. I could enlarge the constant, but that just moves the problem to the next scaling factor. A better approach is to give m_smileyControl the form's Font explicitly so it does not rescale again inside the drop-down. Then I size PopupHost from m_smileyControl.Size before adding it, so the host takes whatever scaled size the control already has.

The ordering matters: the Font must be set before the size is read, or I would copy a stale size. I should still check that the drop-down code doesn't resize the host later. A test should open the drop-down with m_buttonSmiley and pump messages. It should then check that the inner panel holds all 18 smileys and that each smiley's Bounds fall within the panel's ClientRectangle.